When customized needle-down heights are validated for the autosampler, anything below zero is treated as out of range and replaced with the default. The AIM built-in and IEH external variants both behave this way. The lower limit should be the needle's highest allowed position, not a literal zero. That way, values the device actually accepts are kept, and values beyond the needle's travel are rejected. It matters because otherwise a customized height can be silently reset or an invalid one kept.

Right now the validation clamps each stored height to a default if it falls outside a range. The upper bounds are MaxAIM_AS_NeedleDown for the built-in regular and irregular racks, and MaxIEH_AS_NeedleDown for the external 3X8 and 4X6 racks. The lower bound is a hard-coded 0 in all four checks. That zero doesn't reflect the device's real travel limit. The class already has MaxNeedleUp, which is the topmost position the Z axis can go to, so the lower check should compare against that in every case.

I'll replace the 0 with MaxNeedleUp in all four comparisons. Each check keeps its own default fallback and its own upper maximum, and assignment to the Customized fields continues as before. I'm not adding a separate minimum per autosampler type, because nothing suggests the needle-up limit differs between AIM and IEH. If it turns out it does, that needs a look. I should also check what MaxNeedleUp's value actually is. If it's negative, heights between it and zero are now accepted. If it's positive, small positive heights are now reset to default. I want to be sure that matches the device's coordinate convention. Edge case: a value exactly equal to MaxNeedleUp passes, since the comparison is strict less-than, just like the upper bound uses strict greater-than.

Tests should cover, for both the AIM and IEH paths, a value just below MaxNeedleUp, which falls back to the matching default. A value equal to MaxNeedleUp should be preserved. A value equal to the respective maximum should be preserved, and one above it should reset to default.